When a grouped entry is typed in Mouvements-Groupés and validated, its lines do not end up attached to their group in the database. The group row gets its key from the server when it is inserted, but the lines keep the temporary key they had on screen, so they are saved under no group or the wrong one. The lines of a group must always be stored with that group's real key, so they can be found through the group (for instance by its NumPiece). Loading a journal and month for editing must also still work.

The dataset holds GroupeMvt and Mouvement, linked on IdOrigine by the relation FK_GroupeMvt_Mouvement. That relation is built with its constraint flag set to false, so nothing ties a line's IdOrigine to its parent's beyond navigation. When the table adapter inserts a group and refreshes the row with the server-generated IdOrigine, the child rows in Mouvement still hold the client-side value. Since the group is saved before its lines, the lines then go out with a key that points at nothing, or at another group.

The cleanest fix inside the dataset is a real ForeignKeyConstraint from GroupeMvt.IdOrigine to Mouvement.IdOrigine with UpdateRule set to Cascade. The new key then flows into the lines at the moment the parent row is refreshed, before the lines are sent. The alternative is to copy keys by hand in the save routine. That is more fragile, because every place that saves would have to remember to do it. I register the constraint under the same name as the relation, before the relation is added, so the relation can pick it up rather than create a duplicate. AcceptRejectRule must be None. Otherwise, accepting changes on the freshly saved group would cascade to the lines and mark them unchanged before they are inserted. DeleteRule Cascade removes a group's lines along with the group, which matches how the screen treats them.

Once the constraint is enforced, every Mouvement row loaded needs a parent in GroupeMvt. The Mouvement fill query currently selects every line of the journal and month. Any line whose IdOrigine has no matching group would probably make the fill throw. So I restrict it with an IN subquery on GroupeMvt using the same @Journal and @Mois filter. The parameters stay as they are, and the subquery reuses them. The GroupeMvt fill needs a look to confirm that it uses the same journal and month filter.

The test should type a group with two lines, validate it, and then count the Mouvement rows joined to GroupeMvt on IdOrigine, where the group's NumPiece is 'G1'. Counting by the line's own NumPiece would pass even when the keys are wrong.